Two tests in the Quatatia test suite each build the HUD's drag-and-drop cursor by hand, with the same block of setup. That block makes a DragDropCursor game object with its icon sprite, UI camera, card bar and swipe list config. The copies can drift apart, and any change to how the scene wires the cursor must be made twice. I want that scene setup to exist once and be shared by both tests. The tests should keep doing exactly what they do now: same objects, same activation order, same assertions.

Right now two tests each carry a verbatim copy of the cursor setup. The first is the one that feeds the lion in the enclosure. The second boots with zero feeder charges. Each copy does the same steps. It creates an inactive "DragDropCursor" object and adds a DragDropCursor component. It attaches a UISprite as DragDropIcon and a Camera as UICamera. It then creates an inactive "CardBar" object with a CardBar and a SwipeListConfig assigned to CardScrollViewConfig. Last, it activates the cursor. The order matters. The objects start inactive so the components get their references before they wake, and only then is the cursor turned on. Any shared version has to keep that sequence.

The fix is a small private static helper in the test class. I'll put it next to the existing PlacementButtons helper and give it a comment in the same style, describing the cursor "as the HUD has it". The class already uses that pattern, building scene pieces the way the scene has them.

I'll have the helper return nothing. Neither test uses the local variables again after setup. They go through game.Service<DragDropManager>() and DoDragDrop, so the DragDropCursor is probably reached through the scene, not through a reference the test holds. Returning the component would only invite an unused variable. If a later test needs it, a return value is easy to add.

I'll leave the CardBar object inactive, as both copies do. Activating it would run its lifecycle and could change behaviour, so keeping it as is preserves the current semantics exactly. The helper must also be called at the same point in each test. In the enclosure test that is after the lion is confirmed contained. In the other it is after the input manager is fetched and before the fodder card is made. Nothing outside this file needs to change.

No new test is needed, because this is a pure refactor. The two existing tests are the check. They should still pass unchanged, with their existing assertions on game.Errors and on the drag-drop outcome, which shows the extracted setup is equivalent.